Recording a camera animation gives wrong results in a few cases. If the camera and target come from a single line, the command reads the line's endpoints but never stores them as the camera and target points. With a transparent render background, the saved files are PNGs, but the recorded image names keep the old extension. A second recording still holds the image list from the first one. All three should just work.

In the branch that handles a selected curve, the code adds curve.PointAtStart to cameraDeltas and curve.PointAtEnd to targetDeltas. It then leaves without assigning animationProperties.CameraPoints or TargetPoints, so those keep whatever they held before. The else-if that calls HandlePath twice, and the else that returns false, sit inside the same outer block as the curve case, so they are probably reached under the wrong condition. I will assign both arrays inside the curve branch and move the HandlePath fallback and the failure return out one level, so they pair with the outer test. That matches how the existing code is laid out, rather than adding a separate assignment after the whole block.

In the render step, a transparent background changes fullImagePath to "png" but leaves imageName alone, so the recorded name no longer matches the file on disk. I will apply Path.ChangeExtension to imageName as well. Before the frame loop I will reset animationProperties.Images to an empty array, because the list probably only grows as frames are added. Tests should check three things: a line input fills both point arrays, transparent renders record ".png" names, and a second recording run ends with exactly FrameCount images.